Under Mono the options context menu misbehaves. Clicking any option hides the menu even though it is meant to stay open until the user clicks the form, and because no Closed event is raised, the settings are never stored. Clicking "小さなファイルは削除" or "webが一定秒数無反応なら切断", the two options that carry a number spinner, does not tick them at all, so their spinners never become enabled. The menu should stay open through option clicks, and every option should toggle on Mono just as it does on .NET.

Today item5 and item6 rely on CheckOnClick = True, and their handlers h5 and h6 read the Checked state to enable or disable toolStripNumeric1 and toolStripNumeric2. Mono's OnClick skips the CheckOnClick toggle for an item that has drop-down items, and these two are exactly the items with spinners attached. So on Mono the click reaches h5 or h6 with the checkbox unchanged. The fix is to drop CheckOnClick on those two and flip Checked by hand at the top of each handler. Keeping CheckOnClick as well would toggle twice on .NET, so it has to go.

The second problem is that Mono hides the menu on the mouse-up of an option click, even with AutoClose off, and raises no Closed. The form tracks whether the menu is meant to be open in menuopend. I'll watch ContextMenuStrip1.VisibleChanged: if menuopend is still true and the menu has gone invisible, I show it again at ContextMenuStrip1.Location. That keeps the existing Closed handler as the single place where closing is handled, and it needs no Mono detection. On .NET the menu never hides on its own, so the handler does nothing there.

That handler brings an ordering edge case. Form1_MouseClick currently calls ContextMenuStrip1.Close() first and only later clears menuopend. With the new handler, that Close would flip Visible while menuopend is still true, and the menu would reopen at once. So menuopend has to be set to False before Close. The other places that close or hide the menu probably need the same check, and I should look through them.

The test for the options menu should stop setting Checked directly. Instead it should drive a real mouse move, down and up on each option's bounds, because PerformClick skips the mouse-up on which Mono hides the menu. After each click it should assert that the menu is still visible, that each option toggled, and that the "小さなファイル" spinner is enabled. Closing the menu through a form click should still hide it and store the values.